The Convert button no longer does anything. Its caption now reads in the shorter form, such as "To Invoice" or "To Purchase Order", but the click handler still looks for the longer "Convert to …" wording. Because no caption matches, clicking Convert never creates an invoice, estimate, sales order, sales receipt, credit memo or purchase order. The button should run the conversion its caption names again.

The click handler chooses a conversion by comparing btn_Convert.Text exactly against six strings: "Convert to Invoice", "Convert to Estimate", "Convert to Sales Order", "Convert to Sales Receipt", "Convert to Credit Memo" and "Convert to Purchase Order". On a match it calls the matching tsmi_ConvertTo…_Click handler with null arguments and returns. The comment above the checks already warns that a caption matching none of these strings does nothing. The button captions are now the shorter "To …" form, so every comparison fails, the handler falls through, and the button is silently dead.

I could switch to a tag, an enum, or a suffix or contains match, but that would change how the dispatch works and could misfire on similar captions. Keeping the exact-match design and updating the six literals to "To Invoice", "To Estimate", "To Sales Order", "To Sales Receipt", "To Credit Memo" and "To Purchase Order" is the smallest fix. It also keeps the comment true. I still need to check wherever the caption is assigned, probably when the menu item is picked or the default is set, to confirm that code writes exactly these strings, with the same case and spacing. A test should set each caption and confirm the matching handler runs, and also confirm that an old "Convert to …" caption does nothing.